The tolerance comparisons used across the geometry and styling code call helpers with unreadable names: eU2.MTBB, lTBJ and xTBu in namespace YUv. Nobody can tell from a call site what is being tested. These calls should point to clearly named, shared numeric helpers so the intent is obvious and the code is easier to maintain.

The slope comparison in this file imports YUv and calls eU2.MTBB(slope, otherSlope, 1E-05) to decide whether two slopes count as equal. It calls eU2.lTBJ(x, 1E-05) to decide whether an X component counts as zero. From how these calls are used elsewhere, MTBB is probably a near-equality check and lTBJ a near-zero check, and xTBu, used for opacity and saturation, is probably a near-one check. The names hide all of that. I'm pointing each call at Shared.Numerics.NumberExtensions under IsNear, IsZero and IsOne.

Behaviour must stay identical. The tolerances stay as they are, and so does the order of the slope-equality and vertical checks, including the division that can give infinities or NaN for vertical vectors. Here I can swap the using directive. The other files use fully qualified global:: names instead, probably to avoid clashing with local identifiers. Any remaining YUv references still need a look before the old helpers go away. Tests should pin down that nearly-equal slopes and both-near-vertical vectors compare as 0, and that distinct slopes give ±1.